The Android Submenu view still imports the old app-local base view namespace and a non-Droid Utils namespace. The base view types are now meant to come from the shared framework presentation layer, and utilities from the Droid project. The Submenu view should build against those namespaces, like the other screens.

This Submenu view imports `WelneRo.BrilaRex.Droid.Views.Base` for its bindable base classes and `WelneRo.BrilaRex.Utils` for helpers. Across the Android project, the same base-class import is being swapped for `WelneRo.Framework.Presentation.Views`. `SideBarMenuFragment` now names `WelneRo.Framework.Presentation.Views.BindableFragmentBase` explicitly, which suggests the bindable bases now live in the framework. A sibling Submenu file is also moving from `WelneRo.BrilaRex.Utils` to `WelneRo.BrilaRex.Droid.Utils`. So this file probably stops resolving its base type and helpers if its imports stay as they are. I will swap both using directives and change nothing else.

Fully qualifying the base type, as `SideBarMenuFragment` does, would also work. But a using directive matches most of the other screens and keeps the class declaration short. I still need to check whether the old Base namespace survives, because if both namespaces define `BindableFragmentBase` the name becomes ambiguous. I also need to confirm that every helper this file used from `BrilaRex.Utils` actually exists in `Droid.Utils`. The main check is that the Droid project compiles, and that the Submenu screen still binds and shows its list.